The cross-dish (转菜) service still uses its own older enums for dish marks and consumption sync status. The rest of the codebase is moving to one shared set for these. The leftovers keep this file out of step with the others and may stop it building once the old enums go away. The service should express the "returned dish" and "settled" dish flags, and the sync status it writes after moving or revoking a dish, in the shared vocabulary. Behaviour must not change: returned-dish counts, settled marking and bill sync marking should work as before.

Today the service does three things with these enums. When it groups dishes by name and unit, it sums ReturnDishNum only over rows whose DishRemark carries DishMark.HasReturn. When it builds rows from settled data, it ORs DishMark.IsSettled into DishRemark so those rows can be told apart from open ones. After a cross-dish and after a revoke, it calls ConsumptionBiz.Instance.UpdateConsumption with only the "SyncStatus" field, set to ConsumptionSyncStatus.WaitSync. Other files are switching to the shared SyncStatus enum: the new ConsumptionSettle code writes SyncStatus.Yes when it edits a bill, and the settle-revoke path moves from DataSyncStatus.NotSynced to SyncStatus.Yes. This file should follow the same convention.

The plan is to replace the old names with the shared ones rather than keep aliases. The dish flags become CrossDishMarkType.ReturnDish and CrossDishMarkType.Settled, and both sync writes become SyncStatus.Yes, matching the other bill-editing paths. Aliases would only keep two vocabularies alive. Because DishRemark is a bit field, I still need to check that ReturnDish and Settled use the same bits as HasReturn and IsSettled did. Any mismatch would quietly change stored remarks and the summing filter. I also want to look at how UpdateConsumption treats the value I write, because it only queues a sync record when SyncStatus equals SyncStatus.No.

Any other references to DishMark, ConsumptionSyncStatus or DataSyncStatus elsewhere probably need the same rename. Tests should cover three things: return counts are summed only over flagged rows, settled rows get the settled bit, and the SyncStatus value written after a cross-dish or revoke matches what the other settle paths write.